With the meteor field skill equipped, a boss battle outside the campaign should get asteroid rain from the moment the stage begins, not only once the boss shows up. The boss starting its own rain should add to this, not cut it off. The existing money-asteroid boss test should keep proving that a rock the ship shoots down drops its money, under the new timing.

The test AnAsteroidShotDownDropsItsMoneyForTheShip first checks that seed 34 on its own rolls no rain. It then equips the meteor field skill and scripts the ship: wait 1487 frames, drag 100 140, six "drag -5 0" steps, wait 250. Its comment says a small rock arrives at frame 1744 and the ship, moved up under it, follows it while shooting. Once the skill starts the rain with the stage as well as with the boss, asteroids fall earlier and the random draws probably shift. The old path likely no longer puts the ship under the AsteroidSmallMoneyA rock.

I keep the assertions as they are: "Stage has asteroids!" and "New asteroid: AsteroidSmallMoneyA" must still appear. I only re-plan the route. The ship now moves earlier, at frame 1300, and goes left with drag -100 140. It keeps the six small left drags and waits 350 frames so the shot and the pickup happen before the run ends. I update the comment to say the rain starts with the stage and again with the boss, and that nothing stops the first. Changing the rain probably also changes the random sequence elsewhere. A FightTests run on seed 1 needs another seed, probably 4, so its "Special ready" still comes before the last Action1 press. Other seed-dependent tests still need checking.